The trade document editor has drifted from the rest of the application. Its currency picker offers only a fixed built-in list, so currencies maintained in the database never appear when preparing a purchase request, sales offer or similar document. It also still reads the document number through an old property name, takes its constructor arguments in the opposite order to the other editors, and builds its action buttons the old way. The editor should offer the database's currency list and read the document number under its current name. It should also follow the same conventions as the other windows, so it builds and behaves consistently.

Today the editor's title comes from a switch on the file kind and its number. For the five fixed kinds, such as "Satın alma talebi" or "Üretim akışı", the title is the kind alone. For any other kind with a non-empty number it is the kind, a middle dot and the number. Otherwise it falls back to the kind. The number is read from `file.No`. The currency selector is filled from `FormWindow.Currencies`, a static list, and choosing "TRY" forces the rate box to "1". The five action buttons (add line, edit line, add free material line, import from Excel, remove) are each created with an `ActionRow` value and get their click handler attached in a separate statement.

The document number now lives under `Number` on `TradeFile`, so the title switch has to read that. The title rules themselves don't change. A null or empty number still fails the `{ Length: > 0 }` pattern and falls through to the plain kind. The bigger user-facing issue is the currency list. A hardcoded set can't reflect currencies the business has configured. Since the editor already holds a `Database`, the natural source is `db.List("currency")`. I'd rather not add a second static list or keep `FormWindow.Currencies` in sync by hand.

For the buttons, the rest of the window code already passes the handler straight into `Ui.Button`, for example `Ui.Button("+ Ekle", (_, _) => ...)`. I'll use that form here too. That means folding each `Click +=` body into the call, including the longer free-line and Excel-import delegates, without changing what they do. The free-line handler still refuses to go past 1000 lines with its existing message. The Excel import still appends the dialog's lines and reports the count. Remove still asks for a selection first. Whether `ActionRow` is still needed anywhere else is something I'll check. I'm only dropping it from this file.

I'm also swapping the constructor to `(Database db, TradeFile file)`. That puts the database first, which is probably the more common order among the editors. Every place that opens a `TradeEditor` has to be updated at the same time, and I still need to find those call sites. Because both parameters have different types, a missed caller will fail to compile rather than silently pass the wrong thing.

There are edge cases on the currency side. An existing document may carry a currency that is no longer in the database list, or the list may be empty on a fresh database. I need to look at how `Select` handles an initial value that isn't among its items, so an old document's currency isn't lost on save. The TRY-forces-rate-1 handler compares the selected item's string, so it keeps working as long as the database stores the code as "TRY".

A test should check several things. The title should be the kind alone for each fixed kind, the kind plus " · " plus the number otherwise, and the bare kind when the number is empty. The currency options should match what the database returns for "currency". Selecting TRY should set the rate to 1. Each button should still run its action, and adding past 1000 lines should produce the limit message rather than a new row.